The war report result panel and its scroll view have small bits of noise that make them harder to read. There is a resource list held in a one-letter variable, a redundant `.transform` on something that is already a Transform, and a temporary copy of the item prefab used for no reason. We want these cleaned up with behaviour left exactly as it is now, so later work on the report screens is easier.

In Wow3ReportResultPanel, `transform.Find("Grid")` already returns a Transform, so the trailing `.transform` only looks the same object up again. I'll drop it. Further down, the resources parsed by `ResInfo.str2itemList(info.res)` sit in a variable named `l`. That is easy to confuse with `1` or `i`, and it is indexed inside a loop over `i`, so I'll rename it `resItems`. Its uses need to change with it: the `noResSign.SetActive` condition, the `Count != 0` guard, the loop bound and the element access. The logic itself stays as it is. Every entry in `resList` is still hidden first, the empty sign still shows only when the list is empty, and indexing `resList[i]` still assumes there are no more resource items than slots. That assumption is unchanged, and I'm not addressing it here.

In Wow3ReportScrollView.addItem, `tmp_itemObject` is just an alias for `itemObject`, so I'll pass `itemObject` directly to `NGUITools.AddChild` in both branches. No behaviour should change anywhere. A quick check is enough: open a report with no resources and one with resources, and confirm the icons, counts and empty sign look the same as before.